The engine tests only check CSL citation formatting against a small style written inline in the test. They never check the resources the engine ships. Add tests showing that the shipped APA style produces a correct author-date citation with the bundled en-US locale. Also show that English words hyphenate from the shipped patterns. A missing or broken embedded resource would then fail the suite.

Right now CslCitationIsFormatted parses a hand-made in-text style with CslStyle.Parse and expects "(Smith 2001)". That proves the processor works, but it says nothing about the styles that actually ship embedded. If the APA resource went missing, or stopped loading through CslLibrary.Style, no test would notice. I'll load APA directly with CslLibrary.Style("apa") and keep the same one-item book, Smith 2001, with CslLibrary.Locale as the locale. APA puts a comma between author and year, so the expected string becomes "(Smith, 2001)". I'll use the null-forgiving operator, which only quiets the nullable warning and adds no check at run time. A short comment will note that APA and en-US are embedded.

The line formatter now hyphenates words that don't fit. It asks a hyphenator for break points and sets the line again with a hyphen at the last point that fits. That only matters if the English patterns actually load. So I'm adding EnglishWordsAreHyphenatedFromTheShippedPatterns. It gets Hyphenator.For("en-US") with the null-forgiving operator, and checks that Show("hyphenation") gives "hy-phen-ation". That pins both the loading of the pattern resource and the points it produces for a well-known word. It needs a using for TorsaLio.Text. I'm probably leaving line-level hyphenation out of this test, since it depends on Avalonia text layout and widths.